The forms that draw the calculator screens and parse chemical formulas all reach the same shared drawing bitmaps and the same element table, but each form uses its own names for them. In this form those names are unclear (`ba`, `bb`, `bc`, `lq`, `bd1079611730f613`), and the other forms use yet other names for the same data. Every form should reach the shared bitmaps and the element symbol and mass data through one consistent, readable set of names. Parsing results, masses and significant-digit handling must stay exactly as they are today.

This form's image loader takes three bitmaps from `StartupModule.ButtonImages` under the names `ba`, `bb` and `bc`. It assigns them to `aBmpTarget`, `aBmpDoubleBuffer` and `aSource1`, then loads its own overlay images from embedded resources. The formula parser runs four nearly identical scans: two-letter and then one-letter symbols, once ignoring case and once matching case exactly. Each scan walks indices 1 to 109 and reads `ElementData.lq` for the symbol and `ElementData.bd1079611730f613` for the mass. The mass is kept as a string. It goes through `CDbl` for the running `totalMass`, and through `InStr` and `Len` against `delimpos` to count decimals, which caps `reallygropress`.

The other forms read the same data under different names. One uses `Symbols` and `AtomicWeights`, another `Symbols` and `AtomicMasses`, and the trend plot uses `Symbols`. The bitmaps appear under `DisplayImage`, `DisplayBitmap`, `PlotImage` and similar names. Nobody can tell that these are the same objects, and the names here say nothing about what they hold. I want one name per concept everywhere. The element data becomes `ElementData.AtomicSymbol` and `ElementData.AtomicMass`. The three bitmaps are reached through the main form, as `objDisplayBitmap`, `objScreenBackBitmap` and `objStaticBackground`, in that same order in every loader.

I could keep `ButtonImages` and give its members readable names. But the main form is probably where these bitmaps are created and owned, so reading them from `StartupModule._mainForm` states that ownership directly. I still need to check that `_mainForm` is fully set up before any secondary form runs its loader. Otherwise these fields would read Nothing. The existing comment says the three bitmaps belong to `StartupModule.ButtonImages` and that `ReleaseImages` leaves them alone. The second half must stay true: only the three locally loaded bitmaps may be disposed. The ownership wording now points at the wrong place and needs a look. So does the trend form's comment that `fY` indexes `Symbols`.

The parser's behaviour must not change. Indexing stays 1-based up to 109. The mass member must still hold the same strings in the same format, because the decimal count comes from the text, not the number. If those strings came out with a different separator or trailing digits, `reallygropress` would shift and results would round differently. The case-sensitive scans compare `Mid(estr, comissipos, 2)` directly with the stored symbol, so the capitalisation of the stored symbols has to stay as it is. Two-letter symbols are still tried before one-letter ones, so a two-letter match at a position wins. A count of 1 still normalises, so H1 prints as H.

The rename reaches well beyond this file. Every reference in the sibling forms moves to the same names. `ElementData` has to expose the symbol and mass tables under the new names. The main form has to expose its three bitmaps publicly. Then I should search the whole project for any remaining use of `lq`, `bd1079611730f613`, `Symbols`, `AtomicWeights`, `AtomicMasses` or the old `ButtonImages` members. Any leftover would fail to compile or keep the duplicate naming alive.

A test should parse a few formulas in each form, in both the case-insensitive and case-sensitive paths, and compare against the current output. It should check total mass, the echoed formula text including the H1-to-H normalisation, and the significant-digit limit. A second check should confirm that every form's loader ends up holding the very same bitmap instances as the main form. It should also confirm that releasing one form's images leaves those shared bitmaps usable by the others.